In the JsonKeyFile branch of the Google authentication handling, the parsed key data sits in a variable named `result2`. The name says nothing about what it holds and makes the code harder to read. It should get a descriptive name. Behaviour must stay exactly as it is.

In the `GoogleAuthenticationMethod.JsonKeyFile` case, the code sets `privateKeyPath` from `model.JsonKeyPath` and then calls `GetParsedJsonFileDataParams` with that path. The return value goes into `result2`. If it is non-null, the code copies `ServiceAccountEmail` into `model.ServiceAccountEmailAddress` and `FileName` into `model.JsonKeyPath`, each only when that value is non-null. The trailing "2" probably hints at an earlier `result`, but in this branch it only hides meaning. I'm renaming it to `jsonKeyData`, since that says what the object carries. I'm leaving the null checks and the order of the assignments exactly as they are, so the change stays a pure rename.

The same kind of rename is happening in several other controllers and helpers. One near-copy of this block uses `?.` inside the already-null-checked branch. I rename it the same way and keep its form. Because nothing in behaviour changes, no new test is needed. Existing coverage of the JSON key-file path, such as filling in the email and file name, should still pass. A compile is enough to confirm that every reference was renamed.